The assembly resolver in CInterfaceAssemblyResolver is hard to read. Its locals have opaque names like text1, text2 and text3, and the event sender is called __unnamed000. The literal "nationalinstruments.labview250" appears twice, so the prefix compared and the length used could drift apart. I want the code cleaned up so it is clear and maintainable, with resolution behaving exactly as it does now.

Resolver takes args.Name. If it is non-null and non-empty, it trims it and lowercases it with the invariant culture. It then does a case-insensitive comparison of the leading characters against "nationalinstruments.labview250", over the length of a separate text3 variable that holds the same literal. On a match it loads the assembly from m_path. The comparison uses the literal directly and takes its length from the copy. If someone later edits one and not the other, the prefix check silently breaks. I'll name the locals for what they hold: assemblyName, lowerName, and servedName for the prefix. The comparison will use servedName both as the string and for its length, so there is a single source. The first parameter becomes sender, matching the usual event-handler convention.

The static constructor pulls the current AppDomain into a local, builds an explicit ResolveEventHandler, and then subscribes it. Method-group conversion does the same thing in one line, so I'll subscribe Resolver directly on System.AppDomain.CurrentDomain.AssemblyResolve. I'm keeping the ToLower even though the compare already ignores case, because this is a readability change, not a behaviour change. A test should check three things: a display name with version and culture suffixes, in mixed case, still resolves; an unrelated name returns null; and an empty or null name returns null without throwing.